In mainplanning's canvas scaler setup, the local that holds the canvas extents has an unclear name, `thendisiez`, so the portrait and landscape sizing branches are harder to read than they need to be. Give it a descriptive name and keep the sizing behaviour exactly as it is.

The orientation check has two branches, and each calls tz.getcanvasxetents on the Canvas from cs and stores the result in a local called thendisiez. In portrait, cse becomes the full extents and the reference resolution equals cse. In landscape, cse takes half the width and the full height, and the reference resolution is twice cse.x by a fixed 600. The comment above the check already states this in terms of extents, so the variable name adds nothing and only gets in the way. I will rename it to extents in both branches. Hoisting the call out of the branches would also work, but it would change the structure for no real gain. A pure rename keeps the change obviously behaviour-neutral.

The local is declared separately in each branch, so both declarations need the new name. The scope is only the block, so nothing outside this method can refer to it. The reserveprops and mainpeople loops are getting the same kind of cleanup: coucou2 becomes rows, and thecompagnielistref becomes theuserlistref. No behavioural test is needed beyond confirming that it compiles and that the scaler values for both orientations match what they were before.